In this module, the message-service lookups in two places use a local called `i`. One is the offset-error check, which posts the String6/String7 information. The other is the hardware-main-module check, which posts String8 and returns. The name says nothing about what the variable holds, and it reads like a loop counter. It should get a descriptive name, matching the wider cleanup of cryptic locals across the project, with no change in behaviour.

Both spots follow the same pattern. They create an IMessageService through ObjectFactory.CreateInstance with the "MessageService" key. They null-check the result, then call Add with enumMessageTypes.Information, a localized title, a detail string and DateTime.Now as a string. The only problem is readability: `i` hides the fact that this is the message service. The same cleanup in the related files uses `messageService` for exactly this lookup (replacing `e` there), so I'm using that name too, so the idiom reads the same everywhere.

I'm keeping this to a pure rename. A shared helper or a cached field for the service would also remove the duplicated lookup, but that would change when and how often the factory is called, which goes beyond a naming fix. I need to check that neither method already declares a `messageService` local or uses one in an enclosing scope, because that would cause a compile clash. I also need to check that no later code in those blocks still refers to `i`. Nothing observable changes: the same messages, types and the early return in the hardware check all stay. A test only needs to show that the build succeeds and that both notifications still appear under the same conditions.